Two shop bugs need fixing. If the shop hotkey is bound to Escape, pressing it opens the shop and shuts it again in the same frame, so the shop never stays open. On a host, the Recover tab briefly shows "Looking for your grave..." even though the grave answer is already there. Escape should open the shop and a second press should close it without leaving the game menu up, and the host should never show the stale note.

The shop's update loop already skips the hotkey check on the frame the shop opened, because it compares Time.frameCount with _openedFrame. The separate Escape check has no such guard, so when the hotkey is Escape, the opening press closes the shop straight away. I will give the Escape branch the same frame guard and leave Escape closing the shop on every later frame. The test binds ShopKey to Escape and steps single frames. It checks that the first press opens the shop, the second closes it, and that Menu is not visible afterwards. A finally block puts the key back to K so the other tests keep their binding.

In RecoverTab, GraveRemote.Ask on a host probably answers at once and redraws the page, and then the old build writes its note over that. So after asking, I will check GraveRemote.Info again and add the note only when the answer for this id is still missing. The grave test then stops expecting the note right after opening. Instead it checks, after two frames, that the item summary is shown and the note is gone.